The role tree helpers in the security code still name their dictionary after categories, apparently left over from category tree code. Anyone reading the code that builds the role tree sees a "category" list and wonders whether it touches categories at all. The names should say that the dictionary holds roles, with no change to what the methods return or how they behave.

GetRoleTreeList creates a dictionary keyed by role ID, with the indented role name as the value, and hands it to the private recursive GetTreeItems along with the parent ID and a depth-marker array. GetTreeItems fetches the child roles of that parent through GetListByParentId, builds each display name with a StringBuilder, adds the RoleId and name to the dictionary, and recurses when GetChildrenCountById reports children. The dictionary, the local variable and the parameter are both called categoryListTree, although nothing in these methods deals with categories. That is misleading, and that is the whole problem.

I'll rename the local in GetRoleTreeList and the parameter in GetTreeItems to roleListTree, and update every use: the initial call, the Add, the recursive call and the return. The public signature stays the same, since only a local and a private parameter change, so callers need nothing. A behaviour test isn't really needed. A build, plus an existing or quick check that GetRoleTreeList returns the same entries in the same order, is enough.